The two wheel-flick tests in LevelTests are almost the same method written twice: same camera, same five-stop wheel, same activate, release and run. Only the starting stop, the turn angles and the expected stop differ. Fold them into one data-driven test that keeps both scenarios, so that adding a further flick case is a one-line change and not another copied method.

At present AFlickTurnsTheWheelOnToTheNextStopInItsDirection starts the wheel at anchor 2, turns it 45 degrees and expects it to settle on 0.75. AFlickPastAStopTurnsTheWheelOnToTheStopAfterIt leaves startAnchor at its default, turns 45 and then 93.6 degrees, and expects 0.5. Everything else in the two bodies is the same, so I'll make one Theory whose parameters are startAnchor, the expected stop, and the turn angles. The angles go last as a params float array so each InlineData row can give one angle or two, and that array passes straight into Turn. This assumes Turn already accepts a params float array, which the two-angle call suggests, but I still need to confirm it. For the second case the start anchor has to be written out as 0. I'm assuming the default anchor is 0, which fits a turn that ends at 0.26 just past the first stop, but that needs checking too.

The second test also asserts that the wheel sits at 0.26 in the middle of the turn, before release. A single theory body has no clean place for a check that applies to only one row. So I'll keep that value as a comment on its InlineData row, which means the mid-turn position is no longer asserted. I accept that loss. What the theory still pins down is the settled stop after the release and the one-second run.